In the type-editor script and COUNTIF evaluation code, several places store a result in a local variable only to test or return it on the next line. This clutters the code. Tidy these spots so the logic reads directly, with behaviour left exactly as it is.

Right now the script path calls SEObj.CompileScript(), puts the boolean into a local named success, and then branches on success==true. In the same way, the COUNTIF path calls evaluteCountIF once for the numeric case and once for the string case, keeping each result in a local ret only to return it straight away. None of these locals is read anywhere else, so they add nothing but noise. I plan to put the calls inline, meaning the if tests CompileScript()==true directly and each branch returns the evaluteCountIF result directly.

I am keeping the explicit ==true comparison so the condition looks the same as before and the edit stays purely mechanical. I could also fold the two evaluteCountIF branches into one call that picks its arguments by isConditionApplyOn, but that changes structure beyond what this cleanup aims for. The order of evaluation and the call arguments stay identical. Existing tests for script compile/run and COUNTIF on numbers and strings should still pass unchanged.